Several test files each reach into the plug-in manager by reflection to drop a test plug-in into its private list, and each does it with the same copied, fragile block. I want one shared way for tests to register a plug-in as loaded, so the reflection lives in a single place.

Right now three test classes each repeat the same code: they get the private instance field "plugins" on CallistoPluginManager through BindingFlags.NonPublic | BindingFlags.Instance, read it from ServerEvents.Plugins, cast it to List<CallistoPlugin>, and append a CallistoPlugin with a name and plug-in. The copies cover a recording plug-in, a transparent-proxy spy and a command plug-in. If the field ever gets a new name or type, every copy breaks on its own. I'll add a static AddPlugin(name, plugin) on TestServer, which already holds the shared test plumbing. It takes an IPlugin, so callers still do their own proxy cast.

The helper does no null check on the field. That keeps the current behaviour: a rename still fails loudly in the tests. Each caller becomes a single call. The System.Reflection using moves into this file and leaves the recording-plugin file. The other two callers' usings probably need a look too. The existing tests cover the change as long as they still see their plug-ins receive events.